Many UI widgets and helper wrappers have no tests: drag and drop, function entry items with their notification badges, sprite and link texts, the Lua debug console, small components such as the movie clip, toggle trigger, FPS label, canvas scaler, car animation and mesh combining, and the Lua-facing event and formatting helpers. Two of them also misbehave. An item that drags itself does not drag the same way a second time, and combined meshes appear in the wrong place when the root is moved or scaled. Both should be fixed and each widget's behaviour pinned by tests.

The drag handler in DraggableItem switches off its own graphic raycaster and then asks whether objectToDrag is null. If it is, the item drags itself: it sets _useOrignalPosition and assigns objectToDrag to its own gameObject. That assignment persists. On the next drag objectToDrag is no longer null, so the check fails and the item takes the branch meant for an object configured from outside, even though it never had one. A second drag is therefore handled differently from the first. I want to find that out with a test rather than by reasoning alone, so the test drags twice on the same item.

The smallest fix is to widen the condition: the self-drag path runs when objectToDrag is null or is already the item's own gameObject. I could reset objectToDrag at the end of the drag, but the end-of-drag code probably still needs that reference while the item returns to its place, and resetting it would also erase an external target that someone set on purpose. Widening the check leaves configured targets alone and keeps the reason visible in a short comment.

CombineMesh builds each CombineInstance transform as the filter's localToWorldMatrix multiplied by myTransform. myTransform is probably the root's world-to-local matrix, and for that the product has to be taken the other way round: first into world space, then into the root's local space. With an identity root the two orders give the same result, which is probably why nobody noticed. Once the root is moved or scaled the vertices come out wrong. The test should use a root at (10, 0, 0) with scale 2 and a child at local x 1 carrying a single triangle. The combined vertices must then be (1,0), (1,1) and (2,0). The test should also check that the child renderer is disabled and the root renderer stays enabled.

For drag and drop I register a mediator that records OnBeginDrag, OnDrop and OnEndDrag. The test drags by (30, 40) onto a DroppableItem and expects begin, a drag at (130, 140), pointer enter, drop and end in that order. It then checks that the notifications come in the same order and that isDragging is cleared. Next it drags the same item by (50, 0) onto nothing. The drag transform should sit at (150, 100), slide back to (100, 100) over the following frames and end up inactive, and the item itself should stay at (100, 100).

The other tests cover further parts. UIFuncItem has to follow a Lua FuncModel: a shown item gets alpha 1, a hidden one gets alpha 0 and ignoreLayout, and GetItem finds items by flag regardless of case. Badges appear with their number and hide again when the count drops to '0'. SpriteText, SpriteInputField and LinkImageText are checked through the quad positions and uvs their meshes carry, through the asynchronous image loader, and through the two kinds of link, a Lua one and an OpenURL one. The Lua console test checks printed output and a LuaException text. MovieClip must show a new frame every third frame at 10 fps over 30 fps frames. The toggle trigger, the FPS text, the scaler's reference width at a 2000×1000 screen and the car animator get their own checks, and GameUtils formatting and EventUtils hooking and unhooking are called from Lua.

Edge cases I need to handle: Screen size, App.managersInited, the Console writers and the registered mediator are all global state. Each one has to be restored in a finally block or removed afterwards, and every test starts with FrameLoop.Reset so that frame counts stay deterministic.